The admin API controllers refer to permission, status, log-storage and audit enum members that do not match the names the shared core types use. Examples are an "admin API method access" page with an "Allow" operation, a StatusOperation "Error", LogStorageType "Table" and "Cef", and audit actions named "CheckLogsOverflow". Because of this the controller layer probably does not build against the current core, or it checks the wrong grants. Every controller should use the core's current names, so that the project builds and the existing permission, error-handling and log-overflow behaviour keeps working.

The admin API base controller guards each endpoint with a call to accessService.IsMethodAccessible. Today that call passes AdminPageType.AdminApiMethodAccess with AllowOperationType.Allow. The guarded endpoints are application creation, duplication, saving related data, saving model relationships, the special API list, dashboard item creation and data loading. The notifications endpoint checks a collection of pages, also with Allow. The result switches branch on StatusOperation.Error. The log-overflow notifications use LogStorageType.Table and LogStorageType.Cef and audit under SecurityLoggableAction.CheckLogsOverflow and CheckCefLogsOverflow. One endpoint already denies access with the message "Access denied. User has no access to SpecialAPI Create or has no Pro license." So the check the code means to make is SpecialAPI with Create, even though the code passes other names.

The cause is drift between this layer and the core enums. The neighbouring controllers show the same pattern. They use ImportanceLevel.Information where the core name is Info, View where it is Read, Edit where it is Update, ApplicationsRegistry where it is Applications, AllUsers where it is Users, and Successfully where it is Success. I probably need to fix every file in the controller layer together, not just this one. A partial rename still leaves the build broken.

I could add aliases for the old names to the core enums. That would hide the mismatch and leave two names for one meaning in permission checks, where ambiguity is costly. So I change the call sites. AdminApiMethodAccess becomes SpecialAPI and Allow becomes Create, which matches the denial message already in the file. Error becomes Exception. Table becomes Tables and Cef becomes CefFile. The audit actions become TableLogIsCloseToOverflowNotificated and CefFileLogIsCloseToOverflowNotificated. These describe the event being recorded, a notification raised because the storage is close to overflow, rather than the act of checking. The secondary audit message text stays as it is.

Several places need care. The notifications endpoint calls the overload that takes the checkPermissionsForActions collection. It must also move from Allow to Create, or it will disagree with the single-page checks. In several of the Exception branches, the handlers still read operation.Exception. One inspects it for ArgumentException and another for ILocalizable, so the rename must not change which branch a failed operation reaches. The create-application icon path returns 400 on Exception and records a "Wrong base64 format" audit entry, and it should keep doing that. The data-load switch expression must still map Exception to BadRequest with the exception message. Where a switch has a default arm, a status that falls through would be answered silently, so I check that each renamed member still names the case that was meant.

Beyond this file, the user controllers, the application page controller and the all-users controller need the same treatment. I also check the attributes, such as AccessesDescription, which take AllowOperationType values and are easy to miss because they are not method calls. Any remaining use of the old names anywhere in the controllers should then fail the build, which makes the search complete.

Tests should pin down several things. Each guarded endpoint asks the access service for SpecialAPI with Create, and a denied caller gets 403. An operation that ends in Exception produces 400 or 500 as before, with the message intact, and duplication's Exception path still goes through ServerErrorResponse. When table or CEF storage reports an upcoming overflow, the notification is added, and the service is queried with Tables or CefFile for the overflow check, the prediction and the current size. The security audit record then carries the matching close-to-overflow action at ImportanceLevel.Info.